SetBarcodeReaderMode is always called from SetMode with a hard-coded zero, and nothing says what that number means. The barcode reader should be switched using the reader-mode value our barcode receiver code already defines, so both sides agree on it.

Right now SetMode builds a local `i = 0` and a 100-byte buffer `i2`, then hands both to `eaManagement.pclServiceConnection.SetBarcodeReaderMode`. The zero is a bare literal. It probably does not match the value the reader-mode code path expects, and it does not match `BarcodeConstants.READER_MODE`, which lives in `MyBRReceiver` under the BRReceiver namespace.

I will pass `MyBRReceiver.BarcodeConstants.READER_MODE` directly instead of writing another literal, so there is a single source of truth. The throwaway locals go away. The 100-byte zeroed payload keeps its current size and content, with the payload comment still next to it. Whether that buffer should carry anything based on the `mode` argument needs a separate look. This file needs a `using` for the `MelveDex.Engine.Plugin.Dalmero.iSMP.BRReceiver` namespace. A test with a fake service connection should check that the first argument equals `READER_MODE` and that the payload is 100 bytes long.